The auto tap power-up needs to tap the game world on its own, as though the player pressed the screen. Today a tap can only come from a real mouse or touch press, so automatic taps never reach the listeners that react to taps.

Right now InputManager's Update checks Input.GetMouseButtonDown(0), converts the mouse position to a world point through the GameManager's gameCamera, and raises OnTap directly. That event is the only way a screen press reaches tap handling, and listeners such as GoldPowerUp.Tap subscribe to it. The event can only be raised from inside the class, so PowerUpManager has no way to produce a tap when it runs the auto tap on its interval across its tapArea. I'll add a public Tap(Vector3 worldPosition) that invokes OnTap and have Update go through it.

Another option is for the auto tap code to call each handler itself. That would skip any listener it didn't know about, and the gold-per-tap bonus is exactly such a listener. Routing through one entry point means a screen tap and an auto tap reach the same subscribers. The caller passes a point that is already in world space, so there is no screen conversion on this path. The null check on OnTap stays for the case with no subscribers. A test should check that Tap fires OnTap once with the given position, and that a mouse press still fires it with the converted point.